The home view's camera roll help isn't wired up when the player builds its scene. The step-by-step assistance (a welcome page and two steps) should exist on the new-project view, stay hidden until someone asks for it, and be reachable by scripted calls, the way other help panels are.

The component setup routine dispatches each component to a per-type filler: HelpDialogs, HelpSteps, PromoVideo and so on. Each filler returns early when the cast gives null. NewProjectView gets no handling, so the "CameraRollAssistance" child under it never gains its CameraRollAssistance component, and its panels are never filled in. I'm adding one more dispatch line and a filler in the same pattern. It adds the component to that child and collects the children "Panel0" through "Panel2" into Panels, three in total: a welcome page plus two steps. Then it deactivates the object so the help starts hidden, as it would in the inspector's setup.

Hidden objects are the catch. The call lookup only finds active components, so a listener calling DisplayHelp on the hidden panel would get "no active". The lookup therefore needs a fallback that searches inactive children under active scene roots. A test should check that the assistance starts inactive with three panels and that a call can still reach it.